The service still leans on an external shared device library for common helpers and logging types. It should depend only on its own code. Helpers like the directory-creation and function-parameter logging utilities should come from within the service and be usable fluently on their arguments.

Today the Utility class in the service namespace imports a logging interface from the Core.Model.Interface.Logging namespace. Callers elsewhere, such as the REST controllers, pull helpers from mdDeviceCommon through a static using and nest CreateFuncParams calls inside each other. I want to drop those outside dependencies. That means removing the logging import so ILogger resolves to the standard Microsoft type. Whether that import is fully covered elsewhere in the file still needs a look. I also want Utility to be declared partial, so the helpers that used to live in the shared library can go in a separate file of the same class rather than swelling this one.

TryCreateDirectory becomes an extension method on string. Existing static calls keep compiling, and new code can write path.TryCreateDirectory(logger). The controllers switch their static using to the local RestAPI Utility and chain CreateFuncParams fluently. Other call sites of the old helpers probably need the same treatment. A test should check that TryCreateDirectory works both ways, that it still swallows failures, and that the chained CreateFuncParams gives the same parameters as the nested form.